Quitting the program, either through the 終了 menu or by closing the main window, needs a confirmation prompt about ending the program. Answering No must leave the window open and keep the user logged in. There should be a test that guards this, so a stray click does not drop the session.

The main window already has a 終了 entry, MenuItem1, and it can also be closed directly. I want one test that goes down both paths with the dialogs answered No. That catches a regression where the menu asks but the close path skips the question, or where a No still tears the form down. The test clicks MenuItem1 and then calls Close on the main form. It pumps messages with Application.DoEvents so any deferred closing gets a chance to run. Both paths probably route through the same confirmation in FormClosing, but I still need to check that in the handlers.

The assertions count exactly two message boxes, and each one has to contain "プログラムを終了します". That way neither path slips through silently and neither one prompts twice. After both No answers, the form must still be Visible and LogonFlag must still be 1, so the session stays alive. The Dialogs helper is already scripted with one answer per box, and the login tests use it the same way for the re-login Cancel case.